The system control functions do not build against the current storage and networking code. Panel presets have been reorganised into their own presets area of storage, next to the preset collection and the stored-preset table. The channel type enumeration now uses mixed-case member names. This file still refers to the old locations and spellings in a few places. Listing a node's input channels, naming one input channel, and fetching or recalling a panel's presets by name should all keep working as before, so that panels driving presets are not broken by the reorganisation.

Today this file mixes two ways of reaching panel presets. GetPanelPresetCollection and GetPresetCustomPanelNames are already called through TELTANEX.VALRIBEX.Storage.Presets.PanelPreset. PanelIdFromName and GetPreset, and the local variable's type, still go through TELTANEX.VALRIBEX.Storage.PanelPreset. PanelPreset now lives in the Storage.Presets namespace, and PresetCollection is defined there too, so every fully qualified reference has to go through Presets. In the same way, the channel loop compares against eChannelType.INPUT, and the indexer lookup passes it as an argument. That member now appears to be named Input, so both uses need the new spelling.

The fix is to rename the references in place. It changes no behaviour. I could add a using directive for Storage.Presets and drop the long qualifiers. But the file already writes the fully qualified form everywhere, and other code probably keeps a PanelPreset-related name in Storage, since StoredPanelPresetTable stays there. Keeping full qualification avoids any chance of an ambiguous name, so I'll extend the existing Presets qualifier to the three remaining spots: PanelIdFromName, the preset variable with its first GetPreset call, and the GetPreset call after the dialog returns OK. The checks that follow, the null check on formId and the preset != null checks, stay as they are.

I still need to confirm that PanelIdFromName and the static GetPreset(string, int) exist on the moved class with the same signatures. The part of the new file I've looked at doesn't include them yet. Other callers of eChannelType.INPUT or OUTPUT in the project probably need the same rename. A build is the main check here. Beyond that, a test should confirm that only Input-typed channels are listed, and that looking up a preset by panel name and number returns the preset for that panel, or null when the panel is unknown.